The pump readings screen can only open and close meter sessions. Once a session is saved, nothing lets the station list a cycle's sessions, correct a wrong opening or closing figure, or reopen a session that was closed by mistake. Operators need to edit saved sessions, and those edits have to follow the same rules as recording them. A closing reading may never be below the opening reading. A session cannot be made open again while another session of the same pump in the same cycle is still open. The tank stock must reflect the corrected figures.

Today the rules for sessions live inside two handlers. RecordOpeningReadingCommandHandler.Handle runs AnyAsync over PumpReadings for the pump and cycle where ClosingDate is null. If that finds a row, it throws the Arabic "session already open" error. RecordClosingReadingCommandHandler.Handle finds the open reading and rejects req.Closing < reading.Opening, so a closing equal to the opening is allowed. The new edit path has to enforce the same rules, and it should not carry a second copy of the query and the messages.

I'll lift both checks out into internal static helpers on the existing handlers so an update handler can call them. The open-session check needs one extra parameter: the id of a reading to exclude. When an edit reopens a closed session, that row is the one being edited, not another session, so it must not count against itself. The opening handler passes Guid.Empty, which matches no real reading, so its behaviour does not change. The closing check becomes a plain comparison of closing against opening. For edits, the update handler will pass the incoming opening rather than the stored one, since both figures can change in the same edit. I considered a shared service or a domain method on the entity. Static helpers beside the handlers that already own these rules are the smallest step and keep the error texts in one place.

Edge cases. An edit that keeps an already open session open must not trip over itself, and the excluded id covers that. An edit that leaves a closed session closed only needs the closing-vs-opening check, not the open-session query. Closing equal to opening must stay accepted. Elsewhere, an update command and its validator are needed, plus a list query and a delete. The validator should require a closing date whenever a closing value is given. The tank stock computation should probably follow the edited readings, which needs a look.

Tests should cover the following. A second opening for the same pump and cycle still throws. An open session edited while staying open succeeds. Editing a closing below the opening throws. Reopening a closed session while another session of the same pump is open throws. Tank stock moves with an edited closing.